The online tests drive the UI by calling handler methods directly, through Player.Call("Controller.Method") or by invoking a feed cell's OnClick, OnLikeClick or OnOnlineBattleClick. That skips the buttons themselves. A button that is missing, renamed, disabled or wired to the wrong method still passes, so the tests don't show what a player can actually do. The tests should tap the real buttons by name the way a player would: the feed cell's preview and like, challenge, refresh, hint, back, create, user info and logout. A broken wiring should then fail a test.

Today the helper Press takes an Action and calls it, for example Press(FirstCell.OnClick), then waits 2 seconds. Elsewhere the tests use Player.Call with strings like "PhotoBattleController.OnHintClick", "FeedsTopBar.OnCreateBtnClick" or "UserInfoTopBar.OnLogoutClick". Both routes jump straight to the method body. A button's persistent onClick, its interactable state and its presence in the hierarchy never come into play. The comment on Press even admits this: it stands in for "a tap on a cell's button, as its persistent onClick calls the cell." That claim is assumed, not checked.

I'll switch to Player.Click with the button's object name. Press becomes a small wrapper that takes a button name, clicks it and waits 1 second. I'm keeping it as a helper because feed cells load through a scroll list and their handlers start scene loads or network calls, so a short wait after the tap is still useful. The names are previewImage for playing a cell's level, likeBtn, and onlineBattleBtn. The scene-level buttons are challengeBtn, refreshBtn, hintButton, backBtn, createBtn, userInfoBtn and logoutBtn. The names are not uniform ("hintButton" against "backBtn"), so each one has to match the real object name. I should check that in the scenes and prefabs instead of guessing.

Clicking by name does raise an ambiguity. "previewImage" and "likeBtn" appear on every feed cell. The new doc comment says a tap on a button "of the first cell," and I'm relying on Player.Click finding the first match in hierarchy order, which should be the cell FirstCell returns. I still need to confirm that order. The like test reads FirstCell.likeText afterwards and expects "31 LIKES" on level 2, so it will catch a click that lands on a different cell. "backBtn" and "closeBtn" could also exist in more than one open dialog or scene. I need to check that each name resolves to the intended, currently active button.

Going from a 2-second wait to 1 second might be too short where the tap starts a load. The tests that follow Press with scene assertions, like Scene being "PhotoBattle" or "OnlineBattle", will tell me if one second is enough. The challenge test already waits 2 more seconds itself. In the hint test, calls that were followed by Player.Wait(3) keep those waits, so the coin timing stays the same.

The editor tests do the same thing with "FeedsTopBar.OnCreateBtnClick", "PicSelectDialog.OnGalleryBtnClick", OnCamBtnClick, OnCloseClick and "UploadResultDialog.OnRetryClick". Those move to createBtn, galleryBtn, camBtn, closeBtn and btnRetry, and Pick's parameter becomes a button name. Some entry points stay as Player.Call, such as "HomeController.OnPhotoBattleClick". I'm leaving those alone for now rather than widening the scope.

What the tests should now pin down: every control the scenarios use exists under the expected name, is clickable, and is wired to the right handler. The assertions stay as they are, for example the SearchFailureDialog on server failure, the coin and free-hint counts, the frozen clock under PauseDialog, the like count going to 31, and the logout clearing the login. They now prove the flows work through the actual UI and not only through the methods.